When a returning player's attendance rewards a draw ticket by mail, receiving that mail should open the artifact draw panel, draw an artifact, and let the player go back to the mail afterwards. Today the mail panel's own skill panel gets in the way of this flow.

In the scene setup, the mail message (`message`) wires up its get-reward and delete buttons. It keeps its own `m_SkillPanel`, which is the panel a received draw ticket probably opens. The real draw panel is `UI_ShopItem_Buy`, carried out of the skill store as `m_UIItemBuy` and fully wired with its effects and buy buttons. The mail should reuse that panel rather than a second, unwired copy. So I destroy the mail's own skill panel and point `message.m_SkillPanel` at `ui.m_SkillStore.m_UIItemBuy`.

The draw panel is currently parented where `Carry` leaves it. If it stays nested under the skill store, showing it from the mail while the store is hidden probably won't render. I reparent it to `ui.transform` so it stands as a panel of its own beside the mail.

The test should set `m_AttendCount` to 13 so the ticket arrives, then open the mail and receive it. It should check that the draw panel activates and the mail deactivates, that exactly one artifact is gained, and that Btn_MailBack restores the mail and hides the draw.